Saving a fee split lets a line be moved from one job to another without the job it leaves being checked. The job-balance totals check should cover every job a saved line touches, before and after the edit, so such a save is refused and nothing changes.

Before the totals query runs, the method collects a JobID for each row in lines. It takes the Original version for deleted rows and the Current version for all others. A modified row whose JobID was changed therefore contributes only its new job. The totals query, SUM(Amount) grouped by JobID, BalanceType and MoneyType, never looks at the job the line came from. That job's balance can change without being caught. The check these totals feed probably compares them before and after the save.

I'll collect every version the row actually has, Original and Current, guarded by HasVersion. Added rows then give only Current, deleted rows only Original, and modified rows give both jobs. Unchanged rows add the same JobID twice. That should be harmless inside the IN list, though it's worth confirming that In copes with repeats. A test should move one job's line onto a second job and delete that job's own line. It should then expect the save to throw and the first job to still have its single line.